The hook event classes for the AI_196 petal event-args type, and for its nested OriginalMethodDelegate, declare their hook_ and orig_ delegate types inline next to the events. Sibling hook classes are moving those delegate declarations out of the files that hold the events, but these two classes are not partial, so they cannot be split the same way. I want them to follow the same layout as their siblings. Subscribing and unsubscribing, and every handler signature, must behave exactly as they do now.

Right now AI_196_PetalEventArgs is a plain static class nested in the static partial Projectile class. It holds a ctor event and, at its bottom, hook_ctor and orig_ctor. Its nested OriginalMethodDelegate class holds the ctor, Invoke, BeginInvoke and EndInvoke events. Those events look up the target members by reflection; for EndInvoke the type list is a single IAsyncResult. The same class also declares eight delegate types: a hook_ and an orig_ for each of those four members. All of them are unsafe and marked EditorBrowsable Never. Each hook_ signature is its orig_ signature with orig put first. Invoke takes only self. BeginInvoke adds an AsyncCallback and an object and returns IAsyncResult. EndInvoke takes the IAsyncResult. The ctor takes the target object and an nint method pointer.

The need comes from the sibling classes. For AI_120_StardustGuardian_FindTargetEventArgs, FishingCheck_RollItemDropEventArgs and FishingCheck_RollEnemySpawnsEventArgs, hook_ delegates are coming out of the files that hold the events (and, for the two fishing classes, orig_ delegates too), and their OriginalMethodDelegate classes are already partial. Those delegate types now probably live in a companion declaration. The two classes here are not partial, so this file cannot be split that way. As it stands it is the odd one out.

My plan is to mark both AI_196_PetalEventArgs and its nested OriginalMethodDelegate as static partial. Then I delete every hook_ and orig_ delegate from this file, together with their doc comments. That leaves only the events here. I considered keeping the delegates in this file and only adding the partial modifier. But if another part also declares them, that would be a duplicate definition, and it would break the pattern the sibling classes follow. I also considered turning the handler types into general-purpose delegates. That would change the public event signatures, which must not change. The partial approach keeps names, nesting and accessibility the same, and no caller notices.

The catch is that the events here still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. So each of those, plus the four orig_ types, has to exist in another part of the same partial class with the same signature. That part still needs a look. It must include the unsafe modifier, nint rather than IntPtr for the ctor's method parameter, the @object parameter names, and the IAsyncResult return on BeginInvoke. I also need to confirm every part agrees on partial, static and public. A mismatch in modifiers between parts fails the build, and a missing part means the events no longer compile.

There are two further points to check. First, there are two separate hook_ctor and orig_ctor pairs: one on the event-args class and one on OriginalMethodDelegate. Each must stay in its own class, because the outer events resolve the outer names. Second, the doc comments that go away here carried guidance: orig has to be called for the event-args object to be initialised, and changing the nint before calling orig changes what the delegate calls. That guidance should probably move with the delegates rather than disappear.

For tests, the whole solution must still build. Subscribing a handler to each of the five events and then removing it should attach and detach the detour as before. I would pin down that each hook_ type's parameters after orig and self match both its orig_ type and the reflection type list for that member. A reflection check that every delegate type is nested in the expected class and still hidden from the editor would catch one landing in the wrong place.